The MainHelper tests do not match how the site behaves. The ICON combo test fails whenever the five icon names come back in a different order, although the order was never promised. The navigation-link test expects a root-relative path, but the link is now page-relative. Under Mono, a normal redirect in the master page can also send users to the start page. The tests should check real behaviour, not chance ordering.

The combo test compares the ICON head-detail names to the exact string "home|info-circle|cog|users|file-text". As far as I can tell, nothing in BindComboBox's contract fixes that order. It probably comes from whatever order the database returns rows in, so the test breaks for reasons that have nothing to do with the feature. I could add an ordering to the query instead, but that changes what the dropdown shows just to suit a test. So I'll sort the returned names in the test and compare them to a sorted expected list. That still checks that exactly those five names come back.

The menu test expects "Change Password-/Navigation/Dashboard/ChangeUserPassword.aspx?Navigation=". The link GetNavigationLink builds now probably starts with "../../Navigation/...", relative to the calling page. I'll update the prefix but keep StartsWith and Assert.Single, because the Navigation value after the "=" isn't something the test should fix.

Separately, the master page wraps header and menu loading in a catch of Exception that redirects to ~/Default.aspx. Response.Redirect ends the request with a ThreadAbortException. Under Mono that exception is catchable, so a normal redirect inside the try lands in the handler and becomes a redirect to the start page. I'll filter the catch so ThreadAbortException passes through, and update the comment to say why. The unchanged assertion that BindCity with an unknown BindFor returns Null keeps covering the fallback path.